The test helper that reads report boxes as numbers strips the parentheses from negatives like "(1,234)" on its own. The tests therefore never check that the application's own number parser reads negative report values. Tests should read those values the way the application does, so a parser fault shows up as a failing test.

Right now Num takes the box text and checks whether it starts with "(". If it does, Num trims the parentheses, passes the rest to clsWinFormsHelper.convertFrom3digit and negates the result. Otherwise it passes the text through unchanged. That duplicates the accounting-style negative handling inside the test code. If convertFrom3digit mishandles the parenthesised form, the tests hide it, because they never give it that form. I want Num to be a thin pass-through that hands the raw text straight to convertFrom3digit, so the helper under test does all of the interpreting.

This relies on convertFrom3digit accepting "(1,234)" and returning a negative value. I still need to look at that method to confirm it does. If it doesn't, tests that read negative totals will start failing, and that failure is the signal I want, not something to paper over in the helper. The doc comment on Num still describes the format correctly, so it stays. A focused check should pin down that a parenthesised value comes back negative and that a plain value with thousands separators comes back positive.